Across the purchases (Compras) forms, the document type is checked against bare numbers: 1 for factura, 9 for liquidación de compra, 59 for nota de venta, plus 4 and 65 for credit and debit notes. The same magic numbers repeat in many switch statements. They are hard to read and easy to get wrong, and if an id ever changes every copy has to be found. The checks should use named document types while behaving exactly as they do today.

In this form, two switch statements on _Compra.DocumentoId set TipoComprobante to "FC", "LC" or "NV" for ids 1, 9 and 59. That prefix is later used to build a reference string. The numbers are explained only by trailing comments. The same pattern repeats in the other Compras forms, which use documentoCodigo, abreviaturaDocumento, TipoReferencia and sigla, and in a restore lookup that also branches on 4 and 65. I want every case label to use a member of Entorno.Constantes.DOCUMENTOS cast to int: COMPRAS_FACTURA, COMPRAS_LIQUIDACION, COMPRAS_NOTA_VENTA, COMPRAS_NOTA_CREDITO and COMPRAS_NOTA_DEBITO. Those members have to carry exactly the old values. I still need to check the enum before relying on it.

Casting is needed because DocumentoId is an int, and C# case labels must be constants. An enum cast qualifies, so the switch stays a switch. I'm keeping the existing comments next to each case, since they still say what each document is. A test should confirm that ids 1, 9 and 59 still give FC, LC and NV. An unmatched id should keep whatever default the variable already had.